When an older page of my feedbacks finishes loading after new items have arrived, the same feedback can show up twice in the list. Items that come in while the page is loading should count as already present. Then the merged list stays free of duplicates.

In MyFeedbacks, loading an older page records _generation and builds the set of known ids from current.Items before awaiting ReadAsync(cursor). After the await it checks the generation, then rereads _view.Value, because pushes or a fresh newest page may have changed the view in the meantime. But the known set is still the stale one from before the await. An item that arrived during the read and also appears in the fetched page is missing from known, so it is probably not filtered out and gets merged a second time.

The fix is to build known from the reread current, right after the refresh. I can't just drop the early snapshot, because the later code relies on the set. The generation capture stays before the await on purpose. A test should hold ReadAsync open, push an item that the page also returns, then let it finish, and assert that the item appears only once.